The label image printing paths in the BravoRia plugin hard-code 50 as the fallback brightness whenever the caller passes zero or a negative value. The literal appears in every call that builds RLE or LD image commands, in three separate print methods. That makes the default easy to get out of step with the rest of the SDK, and it means one value has to be edited in many places. The fallback brightness should come from the project's single shared source of default settings, so every image print path uses the same default and stays consistent if that default ever changes.

Today each of the three image-printing methods in this file builds its image command with either MPosImagePrintCommand.getLabelRleCmd or getLabelLDCmd, depending on isCompress. Each call passes (uint)(brightness > 0 ? brightness : 50). So a positive brightness goes through unchanged, and zero or anything negative becomes 50. That gives six copies of the same magic number. The ones I can see are in the method around line 119, the storage-file method around line 255, and the bitmap method around line 348.

The trouble is not wrong behaviour today. The default lives in six places instead of one. The project already keeps shared defaults in MPosDefaultDefine. The sensible fix is to have the fallback read from a BRIGHTNESS member there. I still need to confirm that member exists, or add it with the value 50 alongside the other defaults. Whichever is true, I need to check that its type converts cleanly to uint inside the conditional expression.

I could have added a private constant in this file or a small helper like ResolveBrightness. Either would still duplicate knowledge that belongs with the SDK-wide defaults, and other plugins or platform files probably carry the same literal. Pointing at MPosDefaultDefine keeps one source of truth across all of them. I'm deliberately leaving the conditional itself alone, brightness > 0 ? … : …. I only swap the fallback operand so the semantics stay the same.

On edge cases: the comment above the first call says -5 and 0 both become 50 and 70 stays 70. That still holds as long as MPosDefaultDefine.BRIGHTNESS equals 50. If someone later changes that constant, the comment will become stale. I should keep that in mind, or reword the comment to refer to the default rather than the number. The comment also notes that positions are cast unchecked, so a negative startPosX wraps. This change doesn't touch that, and I'm not altering it here. The cast order for brightness matters too. The ternary produces an int, or whatever type BRIGHTNESS has, before the uint cast. A negative brightness never reaches the cast because it is replaced first.

I should grep the solution for "brightness : 50" and similar so no path keeps the old literal. If I add BRIGHTNESS to MPosDefaultDefine, I also need to check that the class is reachable from this namespace without a new using directive.

A test should confirm that calling the label image print paths with brightness 0 and with a negative brightness produces the same command bytes as calling them with the explicit default value. It should also confirm that a positive value such as 70 is passed through untouched, for both the RLE and LD branches. It would be worth asserting that MPosDefaultDefine.BRIGHTNESS is 50, so the documented behaviour in the comment can't drift silently.